The region headers in the DirectMessageDbContext class carry a check-mark character (✔) after their names. The thread, message, online-user and internal sections are all affected. The mark reads like a leftover review note rather than part of the code's structure. It is a non-ASCII symbol that can render oddly in some editors and tools. The headers should carry only the plain region names.

Four #region headers in DirectMessageDbContext end with a check mark: DIRECT_MESSAGE_THREAD, DIRECT_MESSAGE, ONLINE_USER and INTERNAL. Their matching #endregion lines already use the bare names. The mark looks like someone ticking off sections as reviewed. It says nothing about the code, and the non-ASCII glyph can render badly or trip up tools that compare region text. I'll drop the mark and the space before it, so each header reads just the region name and matches its #endregion.

The compiler ignores region labels, so behaviour can't change. The doc comments and method bodies inside each region stay as they are. Only this file is changing, but other files may carry the same marker. Searching the project for the ✔ character is the reliable way to catch the rest. Swapping it for another symbol, or turning it into a real TODO, would keep noise that tells nothing. No test applies beyond a build that still compiles and regions that still fold and pair correctly.